When I select a statement that spans several lines in the SQL window and press Execute, it does not run on its own. Each line break seems to pull one more character from the following text, so the first letter of the next line comes along and the statement fails. Saving a multi-line selection as an item, or pasting over one, goes wrong the same way. The bookmark duplicate check also misses SQL written in upper case. Selections should cover exactly what is highlighted, and duplicate detection should ignore case.

In frmSQL, the execute path reads the selection with Mid(TxtSQL.Text, intRealStartPos, TxtSQL.SelectionLength). objMenuPopUpSaveItem_Click and ClipBoardPaste also size the selection by SelectionLength. Within one line this works. Across line breaks it fails: the reported failure is one extra character taken for every break, so the length the control reports probably counts each break differently from the way Text stores it (Text holds vbLf). A statement spread over three lines then runs with a newline and the next line's first letter attached.

The fix is to measure the selection by the string it actually covers. TxtSQL.SelectedText.Length is measured in the same units as TxtSQL.Text, so Mid with that length stops where the highlight ends. I use this in all three places that read SelectionLength for a span of Text: execute, save item and paste. I could instead count the line breaks and subtract them from SelectionLength, but that ties the code to how the control treats line breaks. Reading the selected string avoids that. SelectionStart stays as it is. The new test selecting from index 0 only proves the length. A selection that starts after a line break could still be off, and I haven't checked whether start positions line up with Text in the same way, so that needs a separate look.

The bookmark duplicate check, ChkBookMark2Overlap, strips whitespace from each stored SQL and compares it with the edited SQL. It does not change the case of the stored text. The edited side is probably lowercased already, so a stored entry written in upper case never matches, and its duplicate goes undetected. Applying LCase to the stored text after removing spaces makes the comparison ignore case, and the doc comment should say so.

Two small focus fixes belong with this. frmObject calls frmDDL.Focus() and then focuses TxtSQL, and frmTableInfo only focuses TxtSQL. Focus on a form probably does not bring the DDL window forward, so both should call frmDDL.Activate() before focusing the text box.

For tests, a new case writes a three-line select that ends with a semicolon, followed by an UPDATE on the next line. It selects exactly the select's length, runs it, and asserts that no error is shown and that the grid's first cell is "bob". If the length were wrong, the newline and the "U" would be sent too and the error box would appear. The saved-item test becomes a three-line item that runs to the end of the text. A selection ending at the end of the text is the edge case where an over-long length has no further character to pick up, so it shows whether anything else goes wrong. The stored form of the item replaces line breaks with <CRLF>. The test therefore looks up lstItem with item.Replace(vbLf, "<CRLF>") and checks item.lst for that same form after deletion. It also asserts that double-clicking the item gives back the original multi-line text after "select * from".

The bookmark test moves to upper-case SQL, "SELECT 1" and "FROM DUAL", all the way through. That covers what the bookmark form shows and the stored entry with <CRLF>. It also covers the text restored into the SQL window when the bookmark is selected again, so upper case survives the save and reload and passes the overlap check.